Several test classes each carry their own copies of small UI test helpers: screen capture, and finding controls on a form. The copies can drift apart. The tests should use one shared implementation of each helper so their behaviour stays consistent and the copies stop piling up.

The diagram test takes its screenshot inline. It creates a Bitmap the size of the diagram, opens a Graphics on it and calls CopyFromScreen from the diagram's screen origin. Only then does it count blue and green pixels inside layout.ClientBounds. The same capture logic probably exists in other UI tests. DialogsTests likewise keeps private All and Find helpers for walking a control tree. I want the capture to go through one shared routine, WidgetsTests.Screenshot, given the rectangle built from diagram.PointToScreen(Point.Empty) and diagram.Size. The returned bitmap stays inside the using block, so it is still disposed after the pixel counts.

The alternative is to keep a private capture helper in each class, which is the pattern DialogsTests shows. That is exactly the duplication I am removing. In the same spirit, DialogsTests drops its private All and Find and imports them statically from VisualComponentTests.

I still need to check that Screenshot returns a bitmap of the requested size, because the pixel counts rely on the shot's coordinates matching the diagram's client coordinates. The existing assertions on the blue and green counts then pin down that the capture behaves the same as before.